The cross-hatch GUI controller no longer builds against the main view model. The view model's plot display type is probably a plain integer index into its list of display choices (A-scan, envelope, both). The controller still treats it as a typed value, both when it decides which statistics to compute for the A-scan and when it sets the startup default. The project should compile again. Computing the maximum point, the maximum envelope, or both should still follow the user's choice, and "both" should stay the default.

The controller fills the vector statistics for the A-scan. It sets MaxPointCalculated when the selected display is MaxPoint or Both, and MaxEnvelopeCalculated when it is MaxEnvelope or Both. At startup it sets PlotDisplayType to Both. Those comparisons and the assignment assume PlotDisplayType is a PlotDisplayTypeEnum. On MainViewModel it is probably an int, likely an index bound to the PlotDisplayTypes choices, so the code does not compile. I could change the view model's property back to the enum, but then its binding and the code that reads it would need a look. It is less intrusive to keep the view model's integer and cast the enum members to int at the few places in the controller.

The cast is only correct if the enum's numbers match the view model's list order. In PlotDisplayTypeEnum, MaxPoint aliases signal (0), MaxEnvelope aliases envelope (1), and Both aliases rf (2). Its comment says these match Ascan, Envelope, Both, but I should still confirm that order in MainViewModel. A test should set each index 0, 1 and 2 and check the two flags: point only, envelope only, and both. It should also check that the controller starts with index 2, so both maxima are computed by default.